Several identifiers in the DFU updater are misspelled. Examples are the `Paket` output of the packet parser, the `Chack` checksum, `Staraddr`, `CmdSreemOp` and `BootJmapAddr`. They make the code harder to read and search. Correct the spellings across the project without changing any behaviour.

In this file, `PacketAnalyze` returns the frame body through an out parameter called `Paket`. It starts that parameter as an empty array and returns 0 when a frame is too short or otherwise rejected. On success it reallocates it to `Datalen - 7` bytes, copies the body from offset 6, and returns 1. The logic is correct. Only the name is wrong. Renaming a C# out parameter does not affect callers that pass arguments by position. Callers that use a named argument would need updating, so that is worth a quick search. The rename is the only change here.

The same cleanup applies elsewhere. `Chack` becomes `Check` on `Updata` and at the comparison site, and the existing test that asserts `ud.Chack` has to follow. `Staraddr`, `CmdSreemOp` (including its delegate assignment) and `BootJmapAddr` are fixed as well. Nothing here changes behaviour, so the main check is that everything compiles and the existing packet and checksum test still passes under the new names.